Several local variables in this file have names that hide or misstate what they hold. The variable called personalMail often holds the company address. The names dt and list say nothing about their contents. The name writeToFirstFunc does not describe a date at all. Anyone reading the superior-alert mailing, the day-closing logic, the recalculation start date or the employee lookup table has to trace each value back to its source to understand it. These locals should get names that describe their contents, and behaviour should stay exactly as it is. The same clean-up is wanted in the device-reading code.

The code works, but a reader keeps tripping over local names. In the alert routine, dt holds the rows returned by GetEmployeeSuperior, which are links to the employee's superiors. Inside the loop, dtSuperior holds one superior's employee record. A string called personalMail is first filled from companyEmail. It falls back to personalEmail only when that value is empty or shorter than 6 characters. So the name is wrong in the common case, and the comment above it says the company address comes first. I will rename dt to dtSuperiors. The plural against dtSuperior then marks the difference between the list of links and the single record. personalMail becomes email, because it is whichever usable address is chosen.

Further down, in the day-closing logic, another dt holds the result of GetAllLastEmployeeMovimentsFrominterval for a single day window, dtEntryDay through dtEndDay. I will call it dtDayMoviments. That keeps the project's existing "Moviments" spelling, which matches the method and column names. In the recalculation method, writeToFirstFunc is just now minus daysBack, and its Date becomes startDate. firstDay says that. In LoadHashtableEmployeesTime, list is a Hashtable keyed by rhEmployeeNumber with idEmployees as the value, so employeesByNumber fits. The sibling file has the same problem: result1 holds the connect result and times holds the cutoff date for re-reading device punches. Those become connectResult and cutoffDate.

I am deliberately not restructuring anything. I could pull the email fallback into a helper or reshape the loops. But a rename-only change is easy to review, and it cannot alter behaviour if the compiler accepts it. Mixing in logic changes would make that review harder. The comments in this code already describe some odd behaviour: the trailing ';' on the address list, mail still going out with an empty recipient, and only exactly three movements closing a day. I keep those comments as they are. Changing that behaviour is a separate decision.

The main risk in C# is a name collision. A local cannot reuse a name that is already declared in an enclosing or overlapping scope. The day-closing block sits deep inside nested loops, so I need to check that no other dtDayMoviments, email, firstDay or employeesByNumber is declared in any enclosing scope of those methods. The compiler will reject any collision, and it will also flag any reference to the old names that I miss. Every use has to be updated: the null and count checks, the row indexing, the Log.Debug calls, the early return and the final return in LoadHashtableEmployeesTime, and the DataTable.Select filter that formats cutoffDate. The log message text must stay the same so existing log searches still work.

Nothing outside these methods should need to change. These are all locals, and the return types and parameters stay the same. Callers of LoadHashtableEmployeesTime still get a Hashtable with the same keys and values.

Tests should confirm that nothing changed. For the alert routine: a superior with a company address of 6 or more characters is used directly, and a short company address falls back to the personal one. A superior with neither usable address is skipped. The recipient string keeps its trailing ';'. For day closing, only a day with exactly three movements, whose last movement is an entry type, is touched. For the lookup table, empty rhEmployeeNumber values are ignored, and the first idEmployees wins for a duplicate key.